When several enemies reach the trigger, each one starts its own fail sequence. The fail UI gets activated again and again, and the level-fail click fires more than once. A single enemy arrival should end the game exactly once.

Right now OnTriggerEnter checks whether the collider's root is tagged "Enemy" and starts the GameFail coroutine whenever GameOver is false. Nothing on this path ever sets GameOver, though. So every enemy that enters passes the guard and starts another coroutine. Each of those activates FailObj, waits 2.0 seconds, and then calls FailClick on the "LevelFail" object's FailScript. The guard is already in place; the flag just never flips.

The simplest fix is to set GameOver = true as the first statement of GameFail, before its first yield. StartCoroutine runs the body synchronously up to that yield, so the flag is set before OnTriggerEnter returns, and any later entry sees it. I could set it in OnTriggerEnter instead. Putting it in GameFail covers every caller of the coroutine. I also update the misleading comment. GameOver may be read or reset elsewhere, for example on restart, and that still needs a look. A test should confirm that two enemies entering in a row produce exactly one FailClick.